The usage-tracking events for accepting suggested keyword prices are inconsistent. This view model reports accepting the left, top-three and minimum suggested prices under Chinese-named PVType members. The related keyword price-suggestion view model reports the same three actions under opaque numeric members. Each action should be recorded under one clear, English-named type wherever it happens, so the counts can be aggregated and read reliably.

In the batch price-suggestion switch, each branch checks whether the matching display price is non-null. If it is, the branch publishes a PVAddEvent with a count of 1 and copies that price onto keywords.Price; if it is null, the branch returns early. The Left case uses PVType.批量修改价格左侧1_2, Left3 uses 批量修改价格左侧1_3, and Min uses 批量修改价格首位. The other keyword price view model records the same three acceptances as _50014, _50013 and _50015. So one user action shows up under two unrelated identifiers. The PVType enum is being reorganised around descriptive English names, so I'm switching these branches to KeywordsLeftPriceAccept, KeywordsLeft3PriceAccept and KeywordsMinPriceAccept, the same members the other view model now uses.

The control flow stays as it is: the null check, the early return, the count of 1, and the order of publish before assignment. Only the enum member changes. I still need to confirm that the enum defines these members and that any server-side mapping of PV codes is updated to match, because the old members are probably removed. A test should drive each BatchPriceSuggest branch. It should check that exactly one event with the expected PVType is published when the price exists, and that no event is published and the keyword's price is left unchanged when the price is null.